Asking for the properties of change orders fails when the requested property definition ids include system properties. Only user-defined properties can be read today. Callers need system properties such as number or state as well, with unset values still left out.

GetPropertiesByChangeOrderId builds its lookup table from GetChangeOrderPropertyDefinitions. Judging by the old summary, that returns only the user-defined definitions. The web service's GetPropertiesByChangeOrderIds returns whatever ids the caller asked for. So when a system property id is requested, definitions[p.PropDefId] throws a KeyNotFoundException. I'll build the dictionary from PropertyService.GetPropertyDefinitionInfosByEntityClassId for ChangeOrderService.ChangeOrderClass, passing null so that all definitions come back. Each PropDef goes through the existing ToDefinition mapping. I'm not widening GetChangeOrderPropertyDefinitions itself, because other callers probably depend on it returning only user-defined properties.

The doc summary needs to say that both system and user-defined properties are returned. I should check whether ToDefinition handles every system PropDef, since some may have data types or flags it hasn't met before. A test should request one system and one user-defined property on a change order. It should get both values back without an exception, and still see unset values omitted.